This view no longer compiles. It imports namespaces the project no longer provides, and its web view model setup reads the local variable inside that same variable's initializer. The page should build again and keep the same close-command behaviour.

Right now the constructor builds the WebViewVM with an object initializer whose CloseCmd lambda captures webviewVM to check IsBusy. The compiler rejects this because the variable is declared with var, and an implicitly typed local cannot be referenced inside its own initializer. I'll construct the view model first and assign CloseCmd on the next statement. The lambda then captures an assigned local, and the command still reports not executable while the view model is busy. I don't use a field or pass the VM in as a parameter, because that would change more than the build needs.

Elsewhere FirebaseAnalyticsUtils appears to be used as a type through using static, so the namespace-style import of Fendenia.Utils.FirebaseAnalyticsUtils probably no longer resolves. Fendenia.Api.Url also looks unused here, so I'm dropping both imports. I still need to check that nothing in this file relies on them. A build, plus a check that closing the info modal is blocked while IsBusy is true, should confirm the fix.